When a channel has no C-Bus group selected, saving the unit shifts every later channel's group down one slot in ChannelOutputGroups. The saved groups then land on the wrong channels. An unselected channel should keep its own position and be saved as the unused address.

The mapping code now sorts the channels by ChannelNo and takes each channel's selected group from CBusGroupColl.ItemSelected. It then filters out null selections before building the list of addresses. Because of that filter, the list passed to ConvertToModel is shorter than the channel count, and each entry after a gap sits at the wrong index. The fix is to keep every position. Where a selection is null, I write PelreNexConst's UnusedAddrInt as a string, and otherwise I keep grp.Item.Address. Putting a blank entry in the gap would probably not convert cleanly, and the unused address is what the other tabs need to write when no group is picked.

The DMX tab and the error reporting tab call GetSelected().AddressAsInt directly, so a null selection there would throw. They need the same null-to-unused fallback. I still need to check that ConvertToModel accepts a string for the unused address alongside the normal addresses. A test should leave a middle channel unselected and check that later channels keep their own indices. It should also check that TriggerErrorGroup saves as 0xff when no group is selected.